Users in the device configuration currently carry only a phone, password, voice mask, flags and the SMS-for-PCN byte. They have no per-user SMS event mask and no partition assignment. Operators need to choose which events each user gets an SMS about and which partitions the user belongs to. Both settings must be editable, written to the device, and read back intact.

The block table maps DeviceBlockBaseTyp.Users to a Row of 272 bytes with read/write codes 0x2A/0x2B. That size is one version byte plus 15 reserved bytes plus eight 32-byte users. Each DeviceBlockUser is 16 bytes of phone, 8 of password, a 32-bit voice mask, 16-bit flags, the SMS-for-PCN byte and one reserved byte. I am adding two 32-bit fields to each user: an SMS mask using one DeviceBlockUserFlags bit per event, and a partition mask where partition n is bit n-1. That makes a user 40 bytes and the block 16 + 8×40 = 336. Appending the fields after the reserved byte keeps every existing offset unchanged, so only the total grows.

The size in this table has to match DeviceBlockUser.TOTAL_SIZE and the parser. If it stays at 272, the block would be truncated or misread. Parsing also needs to skip the reserved byte before it reads the new masks. The view model needs MaskSms and MaskRazdel properties that mark BlockUsers dirty and raise change notifications. A round-trip test should set both masks on a non-first user, write the config, read it back and check the values, so the stride and offsets are covered.